On machines whose locale uses a comma as the decimal separator, the common charge table's star cost either fails to load or loads the wrong value when it has a fractional part. The value should parse the same way no matter what regional settings the player's device uses.

Right now m_StarCost is read with float.Parse on the raw field and nothing else. That uses the current thread culture. The table text probably writes fractions with a dot, as the comment about fractional prices suggests. Under a culture such as German or French, the dot is not the decimal separator, so a value like "1.5" either throws or comes back scaled wrong. I'll pass CultureInfo.InvariantCulture explicitly. I'm not changing the thread culture globally, because that would touch unrelated formatting elsewhere in the game. Since this is the only float in this block, I'll fully qualify the name inline rather than add a using. The camera table loader is getting the same treatment for its floats.

The int.Parse calls next to it (m_Star, m_StarBonus, m_GoldCost) and byte.Parse for m_Type have no decimal separator. I'll leave them alone. Whole-number costs like "3" still parse as before. Other tables that parse floats still need a look. A test should load a row with a fractional star cost under a comma-decimal culture and check that the exact value comes through.